In the stock-handling form, the code that fills a grid row after an item is looked up addresses its columns with names whose letter case does not match the names the grid columns are declared with (cln_name, cln_type, Cln_Code, cln_count, cln_b). The same mismatch exists in the anbar-to-anbar and production-transfer forms. Every column reference should use the exact declared name so that item name, group, code, count and part count reliably land in the intended cells. This also keeps references easy to search for across forms.

The lookup routine queries the item, clears the name cell when nothing comes back, and otherwise writes the name, group, Id, ManCode, Vahed and DK into the row. When DK is true and DK_JOZ is positive, it splits JozCount times DK_KOL into whole units with Math.Floor, plus a rounded remainder. Otherwise it writes KolCount and a zero part count. The string keys it uses, such as "Cln_name", "Cln_code", "Cln_Count" and "Cln_b", differ in case from the columns' actual names. The grid columns seem to have been standardised as cln_name, cln_type, Cln_Code, cln_count and cln_b, and the code was never brought in line.

I could rename the columns in the designer back to the old spelling instead. But the other forms that share this naming are being aligned to the new spelling too, so I treat the declared names as the source of truth and change only the string keys. Cln_ManCode, Cln_Vahed and Cln_DK already match and stay as they are. The arithmetic and the empty-result path are untouched. Only the column keys change, and that includes the cln_name clear in the no-rows case.

Other places in this form probably read the same columns, for example when saving or validating rows, and they still need a look so that no old spelling is left behind. A test should pick an item with DK false and check that the name, group, code and KolCount land in the right cells with a zero part count. It should pick an item with DK true to confirm the whole/remainder split. It should also enter an unknown code and confirm the name cell is cleared.